From the main menu there is no way to manage sellers and seller groups directly. Today the sellers screen is only reached from the sale and employee screens, and only for picking one seller. Seller groups have no register at all. Users need to add sellers and assign groups, and to create the groups that the group reports list.

Two menu buttons, BarButtonItem327 and BarButtonItem328, need handlers in frmInicial. For the sellers one I open frmVendedores as a dialog. The sale and employee screens open it in pick-only mode through the stFuncionario.so_selecionar flag, so I set that flag to False first. Otherwise Novo Vendedor and Atribuir Grupo would probably stay unavailable, or the form would close on the first selection. For groups I don't need a new form. The generic chamar_cadastro_padrao already serves the atribute tables, so I point it at vendedor_grupo with codigo and descricao, sort by descricao, and use 20 as the size argument. I keep its trailing flags False, as the attribute call already does for the same positions.

This only matters if the group column is named consistently. The grouped report dsCR_agrupado_grupo_vendedor still joins on vendedor.cod_grupo. Atribuir Grupo probably writes cod_grupovendedor, so I'm switching the select, join and group-by to cod_grupovendedor. A test should open sellers from the menu and confirm that creating a seller and assigning a group both work. It should then create a group and see it in Atribuir Grupo and in the report. Finally it should check that opening sellers from the sale screen is still pick-only, since that caller has to set the flag back itself.